Context help on the form gives the wrong topic, or fails, for some controls. A named control with no Tag shows no topic instead of using its parent's Tag. An unnamed control whose parent has no Tag throws. Also, objErr is never released after use.

In showHelpOnIndex the outer check passes if either the active control or its parent has a Tag. Any control with a non-empty Name then takes its own Tag. If that Tag is null, Convert.ToString returns an empty token, and the parent's Tag is never reached. When the Name is empty, the code calls Parent.Tag.ToString(). If only the control's own Tag was set, Parent.Tag is null and this throws. I keep the rule that a named control's own Tag wins, even when it is empty. I only make it wait until the Tag is non-null before using it, so a null Tag falls through to the parent. I also read the parent Tag through Convert.ToString, which turns null into an empty string instead of throwing.

Separately, objErr is used and then left for the finalizer. I dispose it at the end of its block, once it is no longer needed.

Tests should cover three cases. First, a named control with a null Tag and a tagged parent resolves to the parent's token. Second, a named control with an empty Tag still yields an empty token. Third, an unnamed control with its own Tag and an untagged parent gives an empty token without an exception.